When a run ends with several level-ups, only the first level-up's rewards reach the player's status bar. Closing the later level-up popups grants nothing. Every level-up's rewards should be handed out as its popup closes, so players get everything they earned.

Right now CloseRewardsPopup checks _rewardRedeemed. If it is clear, the method fetches GetCurrentLevelUpRewards(), calls HandleRewards on the entry at _nbLvlUpHandled, and then sets _rewardRedeemed to true. Because that flag is never cleared on this path, the first close redeems its rewards and every later close skips them. _nbLvlUpHandled still advances each time, so the popups step forward while their rewards are dropped. The flag looks like it was meant as a page-level switch, not a one-shot latch.

The simplest fix is to stop setting the flag here and let it mean "the page has chosen not to redeem." I could instead reset the flag on each popup open, but the flag probably has other setters in this class that need a look, and removing the self-latch keeps their meaning intact. I also need to check that rewards has an entry for every _nbLvlUpHandled value. A test should end a run with two or more level-ups, close each popup, and check that each level's rewards arrive exactly once.